The game-running tests each carry their own copy of the same setup. Each one makes a temporary data folder, copies a model from tests/models into it, and picks the gamepad/keyboard controller. Then it starts the game, waits for the main menu, selects the model and enters the play level. The copies have drifted apart. One waits on a time limit without checking that the menu was reached, another loads the play level directly instead of clicking "Start", and they clean up differently. I want one shared way to reach the menu and fly an imported model, used consistently by all these tests.

In this test class, Fly builds a temp folder whose name is "playtest-" plus a random part and records it in a per-instance dataDirs list, which Dispose deletes. It copies the model files and writes an empty image.jpg. When paramsAdd is given, it splices that text in after "#begin transmitter.tx" in params.txt. It sets persistentDataPath and the controllerType pref to 2, calls Scenes.Start, and loops frames until the menu level loads or 30 seconds pass. After that it picks the matching modelItems entry, clicks Start, runs 5 frames and asserts the play level. It never asserts that the menu was actually reached or that the model was found. If the model is missing, curModel just stays as it was. ModelControlTests has a near-identical Fly without paramsAdd that does check these things but calls Application.LoadLevel instead of clicking. StartTests has a third wait loop with its own Drawn helper.

The cause is plain duplication, so the fix is a shared static helper that all three classes call. A common base class would also work, but two of the classes already implement IDisposable separately, and static helpers keep each class free to add its own setup. I'll split the steps so StartTests can use the menu part alone: creating a data folder, deleting the data folders, starting to the menu, and importing a model. Flying an imported model combines them and takes the optional paramsAdd, which this class needs for the throttle-hold case. The stricter behaviour comes along. The menu wait also requires the "Start" button to be drawn, there is an assertion that the model is in the list, and the game enters play through the menu's click, not a direct level load. Instead of a fixed 5 frames, it runs up to 50 frames until the play level holds a model different from the menu's one.

The edge case is the folder list. Moving it into a static class makes it shared, so the delete method has to clear it after deleting. Otherwise a second test's Dispose would try to delete folders that are already gone. I also assume xunit does not run these classes in parallel, which the shared Application and PlayerPrefs state already demands. That still needs a look at the collection settings. This class then keeps only its Throttle helper and the tests. Dispose delegates to the shared cleanup, and the unused System.IO, Diagnostics, Threading and Collections imports go.

The existing facts should still pass unchanged: the autopilot preset reaching the receiver, and throttle hold stopping the rotor. That confirms the paramsAdd splice still lands in the transmitter block. StartTests should keep asserting the menu's Start, Model and Field buttons.